The view models in the samples UI each declare a private backing field for every bindable property and pass it by reference to the setter. This boilerplate is repetitive and easy to get wrong. Properties should keep the same names, types and change notifications, but without per-property field plumbing.

Today SampleViewModel keeps four private backing fields: inspiration, isSelected, showURI and dependencyState. Each property getter returns its field, and each setter calls Set(ref field, value). CategoryViewModel and SamplesDataContext follow the same pattern. I want the properties to call Get<T>() and Set(value) and let the base class store values keyed by property name. That probably relies on caller-name capture in ViewModelBase, which still needs a look. Keeping the ref overload would leave the duplication in place. A keyed store on the base removes every field in one consistent move. The key lock object in SampleViewModel stays, because it is not a property backing field.

Edge cases. Get<T>() for a value that was never set has to return default(T). SamplesDataContext also initialised messageVisibility to Collapsed in its field declaration. That default has to move into a constructor, or MessageVisibility would come back as the enum's default. Tests should check that setting a property raises PropertyChanged with the right name and reads back the new value. They should also exercise SampleViewModel.Consume and the selection flags on the tree and list view models.